Many backend test files each repeat the same four-line trick of opening a TcpListener on loopback port 0 to find a free port for a temporary service URL. The duplication is noisy and easy to get subtly wrong. Every test should get its free port the same way, from one shared place.

Today this AlneRen test, like the SecurityManager, DeliveryRest, ComponenteFiscal, LorveLor, RALTENORUtils, AllaZa, UploadValidations and Dalriren tests, builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and then uses that port in a 127.0.0.1 URL. Each copy differs only in the variable name, how it is declared, and how the port is spliced in. One copy uses fully qualified names instead of a using directive. I want one helper, Loopback.FreePort(), so every caller is a single expression and the probing logic lives in one place.

The helper still has to be written in the test project. Probably it keeps the same listen-then-stop approach, so behaviour stays as it is now, including the small chance that another process grabs the port before the host opens. With the probing gone, System.Net.Sockets is no longer needed in these files, so I drop that using. I keep System.Net for now, since other code in the files may still rely on it. The existing tests that open hosts on the returned port already check that the helper works.